The error handling that fills in the error number label casts the exception's error ID to an unsigned integer before formatting it, even though the value already seems to be unsigned. This adds noise and probably triggers redundant-cast warnings. The displayed number must stay exactly the same.

In the 3290u branch and in the default branch, the code sets LBL_ERROR_NUMBER.Text by casting ex.ErrorID to uint and then calling ToString with CultureInfo.InvariantCulture. The case labels are uint literals such as 3290u, which suggests the switch is on ErrorID and that ErrorID is already a uint. If so, the cast does nothing and can simply be dropped. Formatting with the invariant culture stays as it is, so the label text does not change, and the message lines that read from resourceHandler are not affected.

Before I drop the cast, I still need to confirm the declared type of ErrorID. If it turned out to be a signed type, removing the cast would change what a negative value displays, and I would have to keep it. I also want to search the file for other places that cast ErrorID the same way so the handling stays consistent. A test should check that the 3290 case and an unmapped error ID each put the same decimal number in LBL_ERROR_NUMBER as before.